The scripting host supports tap, drag, type, key and wait, but it has no way to press on an object and keep the finger down for some time before letting go. That leaves long-press behaviour in the game untestable from scripts and out of reach for players at the prompt. A command is wanted that holds a touch on an object at PATH for a given number of seconds, and it should be listed in the help text.

Tap finds the object at the path and converts it to a screen point with ScreenPoint. It sends a Began touch, runs a single Engine.Frame, then sends Ended and runs one more frame. That lets exactly one frame pass with the finger down, so any component that measures press duration never sees more than a frame. I'll add a Hold method that follows Tap but calls the existing Wait(seconds) between Began and Ended. Using Wait is better than looping Engine.Frame by hand, because it keeps the game running the same way the wait command does. The touch stays at the same point the whole time. No Moved phase is sent, since a hold doesn't move.

In the command switch, hold takes exactly two arguments, PATH and SECONDS, and the seconds go through Number like drag's numbers do. Any other argument count throws HostError with the text "hold PATH SECONDS". The Help string gets a matching line so users can find the command. A test should check that a component listening for touches sees Began, is still pressed after part of the duration has passed, and sees Ended only after the full seconds. It should also check that a wrong argument count gives the usage error.